The world tests keep their own name lookup for scene objects, even though the shared test base already provides one that does exactly the same thing. Reading the hero's money, clicking a button by name and touching or interacting with a zone are also each written several times over in different test classes, with slightly different signatures and defaults. Each of these helpers should exist once in the shared test base, and every test class should use that copy. Behaviour must not change, but the duplication should go, so that a fix to one helper reaches every test.

In WorldTest there is a private-to-the-hierarchy helper `Find(string name)` that just calls `Scenes.FindAny(name)`. The base `GameTest` already exposes `Named(string name)` with the identical body. So `Shown`, `Enter`, `Click`, `TextFont`, `Panel`, `Reopen` and the individual tests in LanguageTests, QuestTests and the rest all go through a second name for the same lookup. Elsewhere the same drift shows up. `Money` is defined separately in SaveSteps and PickupTests. Here it is spelled out inline as `Object.FindObjectOfType<GameManagerClunky>().Money`. `Touch` and `Click` are each written in more than one subclass.

I plan to lift the common pieces into `GameTest`. That means `Money` reading from the existing `Game` property, `Click(name, seconds = 0.1f)`, `Touch(zone, enter, seconds)` and `Interact(zone, seconds)`. Then I delete the copies. In this file the work is mostly mechanical. `Find` goes away, every call becomes `Named`, and the Kmer reward test asserts on `Money` instead of reaching for the game manager itself. I must leave the `transform.Find("Locked")` and `transform.Find("SkillDash")` calls as they are. Those are `Transform.Find` on a child and have nothing to do with the helper.

I could instead just rename `Find` to `Named` inside WorldTest, or keep it as a thin alias. But then two names would still mean one thing, and the next test class would probably invent a third. Deleting it means only the base definition remains.

WorldTest keeps its own `Click(string button)`. That one also sets the EventSystem selection, and it does not advance time. The new base `Click(string, float)` invokes the button and runs the host. Under C#'s lookup rules, an applicable method declared in the derived class wins over base overloads. So a one-argument `Click("SkillsCanvasCloseButton")` in these world tests still resolves to the WorldTest version, with the selection and without a run. That keeps the current behaviour. The mismatch is worth a look later, though. `Enter` also stays as the run-free trigger that `Use` builds on.

The defaults differ between the old copies. SaveSteps' `Click` ran for 0.5 s by default, and the base version defaults to 0.1 s. Its `Touch` took `(name, seconds)`, while the base one takes `(zone, enter, seconds)`. PickupTests' `Touch` did not run at all and looked objects up with `GameObject.Find`, so it only saw active objects. Any save or pickup test that relied on the longer wait, or passed seconds positionally to `Touch`, has to be adjusted to the new signature. I still need to check each caller in those files. The base `Touch` passes `Hero` as a GameObject. The class that shadows `Hero` with a `Character` must not keep a version that conflicts, and its copies of `Click` and `Touch` go as well. The base file needs `using UnityEngine.UI` for `Button`.

No new test is needed, since this is a behaviour-preserving refactor. The existing suite is the check. The world tests, undergrounds, enemypedia, cheats, pickups and saves should all compile against the single set of helpers. They should pass with the same assertions, especially the money totals, the selected-object checks after `Click`, and the conversation flows driven by `Use` and `Enter`.